The hunting test covers shooting a deer and collecting its meat and skin, but nothing checks that hunting traps work. Traps set and baited with apples should, after enough time passes and the player gets up the next morning, hold a dead deer in a forest trap. That trap should end up sprung and its bait used up. A trap set in the meadow, outside the forest, should catch nothing and still be waiting. Without coverage, a regression in trap placement, baiting, or catching would go unnoticed.

The hunting test currently builds a scene with the day directors asleep, adds a MoralitySystem to the player, registers an animals manager and a wild deer prefab, then shoots a deer and checks that four meat and one skin land in the inventory and the deer object is gone. Trapping is another path through the same animals setup, and nothing tests it. I want to continue the same scenario after the shot, so the traps run against a scene already known to work.

For placement I use two spots: one at positive x and z, which the scene treats as forest, and one at negative x and z, which it treats as meadow. I confirm both traps are set by asserting that the trap manager's GetActiveTraps equals exactly the two traps I created. To let time pass I call GameScene.Time.ForceTimePeriodChange(4) and then OnGetUp on each trap, as the morning after sleeping would. This exercises the trap logic directly without depending on the full sleep flow. I still need to check that four periods is enough for a forest catch to happen deterministically, and not just probably.

Building a trap needs a bit of scaffolding, so I put it in a small helper next to the deer prefab builder. It creates a prefab with a Trap, an Animator, a BoxCollider and an empty _animalInfo. It also creates a container ItemData that points back at the trap and adds it to SaveFileManager.ItemDatas, probably so item lookups can resolve it. Then it instantiates the trap at the spot and waits one frame so the component's startup runs. After that it calls SetTrap, puts an apple into the trap's ItemContainer, and calls SetBait, which is what the player's placement and the bait slot do.

One setup change is also needed. The MoralitySystem is currently added with no actions configured. A catch that kills a deer probably goes through the morality system, and iterating an unset m_AllActions would throw. I set it to an empty MoralityAction array, so the system has nothing to record and nothing fails. The existing Engine.Exceptions check at the end would catch any failure there anyway.

The assertions need to cover both outcomes. For the forest trap, the test checks that it is no longer active and its Bait is null. It also checks that exactly one AIDeer exists, at the trap's position, with its AIHealth in the Dead state. Using Single works because the earlier assertion already showed the shot deer is gone, so any deer found must be the trapped one. For the meadow trap, the test checks that it is still active and that GetoverallStatus is 1, which I take to be its waiting state. This confirms that the trap has caught nothing outside the forest after four periods. Engine.Exceptions must still be empty at the end.